The communication library still depends on its own internal Utility namespace for argument checks and tracing. Those helpers now live in the shared Fms Common library, and the local copies are going away. The SNMP adapter classes need to build against the shared helpers. Their SNMP error handling must keep working exactly as before: tooBig, noSuchName, authorizationError and noError report checks.

This adapter file imports IXVEVO.Fms.CommunicationLibrary.Utility for helpers such as Tracer.InfoMsg. In the catch path it inspects a ResponsePdu and compares ErrorStatus against an unqualified SnmpErrorStatus. On tooBig it throws SnmpTooBigErrorException, setting AttemptedGetOidCount. On noSuchName it throws SnmpNoSuchNameException. I am replacing the Utility import with the shared Common.Utility and Common.Diagnostic namespaces, and I expect Tracer to resolve from Common.Diagnostic. That needs checking once the file builds.

The harder part is name resolution. The class sits in IXVEVO.Fms.CommunicationLibrary.Snmp.NetToolWorksAdapter. C# looks up names in the enclosing namespaces before it looks at using directives. Other files are starting to import IXVEVO.Fms.CommunicationLibrary.Snmp, which suggests that namespace probably now holds its own SnmpErrorStatus. If so, the bare name would quietly bind to the wrong enum, or fail to compile. A using alias is possible, but I'd rather fully qualify each comparison as NetToolWorks.Snmp.SnmpErrorStatus so the intent is obvious. The sibling adapter files need the same treatment for their authorizationError and noError checks. Tests should confirm that a tooBig response still raises SnmpTooBigErrorException with the OID count, and that noSuchName still raises SnmpNoSuchNameException.